The hand-data sleep analysis is corrupting its own history. Each time the A/B change averages are computed, the running A and B lists lose their first element, so later averages and change rates come out wrong. The stage reporting at the end of the routine can also fail when no hand sleep stage has been recorded yet. Both results should stay correct on every call.

In the hand-data loop I append a value to `_A` and `_B`. Then I set `_A_Temp = _A` and `_B_Temp = _B`, call `RemoveRange(0, 1)` on the temp lists, and average them. Because a `List` assignment only copies the reference, the temp is the same list as the source. So every pass removes the first element from `_A` and `_B` themselves. The history shrinks and shifts, and `_A_Mean`, `_B_Mean` and `_Change_Rate_1` are built from bad data. The fix is to give each temp its own copy with `ToList()`. The removal then only touches the copy, and the originals keep their full history. I need `System.Linq` for this, and it is probably already imported since `Average()` is used. A test should call the routine several times and check that `_A` and `_B` grow by one entry per pass while the means drop only the oldest value.

At the end of the region, `_return.Hand_Sleep_Stages` and `_return.Sleep_Stages` read `_Hand_Sleep_Stages[Count - 1]` on every path, after the reset of `IsChange`, `Energy` and the rest. That read sits outside the block that appends to `_Hand_Sleep_Stages`, so the list is probably sometimes empty there and the index is -1. I will move both assignments inside that block, right after the append, so the last stage is only read once it exists. On the other path those two fields are no longer set here. I still need to check what default they hold there and what callers expect. A test should run the path that skips the block and confirm that no out-of-range exception is thrown.